When several coin or value gains are queued at once, the floating label shows each one for only a single frame, so players barely see a flicker and miss most of the amounts. Each queued value should stay visible for its full display and fade before the next one appears.

Today, while countDownToGo is set, the block that dequeues from queuedValue takes one value every frame. The flag is only cleared on the first frame where the queue is already empty, so a burst of values overwrites textLabel.text on consecutive frames and only the last one stays on screen. The flag is never reset after a dequeue, and nothing tells the countdown to wait for the label that was just set.

I want to clear countDownToGo as soon as a value is dequeued. If more values are still waiting, I restart countDown at colorDelayTime + colorFadeTime, which is the time the current label needs to hold and then fade. The countdown code higher up probably sets countDownToGo again when it reaches zero, and I need to check that it really does. If it does, the next value appears only after the current one is finished. When the queue becomes empty, the flag simply stays cleared.

I prefer this to throttling with a separate per-frame timer because it reuses the existing fade timing. I also need to check whatever enqueues values, because it probably sets countDown or countDownToGo itself. It must not wipe out a countdown that is already running.

A test should queue three values and check that each one is shown for the full delay-plus-fade period, that they appear in FIFO order, and that a single queued value still displays immediately.